In the revenge list row, the decision to disable and hide the battle button checks the row's type against a bare literal 2. The meaning of that number lives only in a comment. The check should use the project's named value for a fight-back entry so it stays readable and consistent with the battle definitions.

When a row's info.type is 2, RevengeItem makes btnBattle non-interactable and hides it. In that case it shows txtBtnBattle with either the "已抢回" or "抢夺失败" text, chosen by backResult. The comment explains that type 2 means the row is already a revenge, but the code only compares against a magic number. If the battle type values are ever renumbered, this silently breaks. It also reads differently from other code that probably uses the BattleDefine constants.

I'll compare against BattleDefine.TYPE_FIGHT_BACK. I still need to confirm that this constant equals 2, so behaviour stays identical. Everything else in the row stays as it is: button visibility follows interactable, the text shows when the button is disabled, and the backResult choice is unchanged. The existing comment still reads fine. A check should confirm that a fight-back row still hides the button and shows the result text, and that any other type still shows an enabled button.